Shared services such as the application context, profile service and multi-tenancy config don't get registered in the container. The bootstrap extensions only scan whichever assembly calls them, so classes living in the shared library are missed unless that library makes the call itself. Registration should pick up shared-assembly classes no matter who calls it.

Today AddSingletonAsImplementedInterfaces scans with FromCallingAssembly, and its doc comment warns it must be called from the assembly holding the marked classes. When the app project calls the extension, Scrutor looks at the app's assembly. Shared classes marked ISingletonAsImplementedInterfaces, like ApplicationContext, DependencyObj, ProfileAppService and MultiTenancyConfig, are then never registered, and resolving anything that depends on them fails. Relying on the caller also breaks silently if the call moves or is wrapped by another helper.

I'll anchor the scan to the shared assembly with FromAssemblyOf<MauiProgramShared>() and drop the caller caveat from the comment. The sibling AddSingletonAsSelf and AddTransientAsSelf extensions get the same treatment so all three behave alike. Classes in the app assembly are no longer picked up by these methods, so anything that needs them probably needs a separate scan, which still needs checking. The new shared classes import the marker interface from RDC.Maui.Common.BootStrap, so that namespace has to match the interface these extensions filter on. A test should build the app and resolve IApplicationContext and IProfileAppService as singletons.